The boot-order editor mishandles device names that overlap. Removing a device, whether with its "x" glyph or by dragging its tile into the removal band, can also cut text out of other entries whose names contain it. Deciding whether a history item is already in the order, or belongs in the other-devices panel, likewise matches partial names, so tiles come out dimmed or placed wrongly. Dragging a tile and releasing the mouse off it can also leave the drag stuck. Removal and membership should match whole entries only, and a drag should always end when the button is released.

Today both removal paths, the "x" glyph handler and the delete branch of EndMove, strip a device by chaining three substring replaces: ":" + d, then d + ":", then d. This works for "A:B:C" minus B. It breaks once one name sits inside another. With a hypothetical order "X:X2", removing X first hits ":X" inside ":X2", leaving "X2" instead of "X2" alone with X gone correctly. The later bare replace of d then eats every remaining occurrence of that text in any entry. The list-building loop has the same weakness. It sets alreadyinCurrent with CurrentListmodel.Text.Contains(item) and ld with OtherDevice.Contains(item). An item like "HDD" would count as an "other" device because "HDD2" and "OtherHDD" contain it, and a device counts as present when any longer name in the order contains it.

The cause is that the boot order is a colon-separated list but is treated as flat text. I plan to treat it as a list. For removal, I split on ':', keep the entries not equal to d, and join with ':'. For membership, I test Split(':').Contains(item) on both CurrentListmodel.Text and OtherDevice. I considered padding with colons and searching for ":" + d + ":". That also works, but split-and-compare says what it means and gives the same logic in both removal sites. Both removal sites should use the identical expression, and I will reword the comments above OtherDevice and the membership test so they no longer describe substring semantics. Where and array Contains need System.Linq, so I'll check that the using is present.

There are edge cases. An empty order splits to one empty string; filtering and joining gives back an empty string, which is fine. If d occurs more than once, every equal entry goes, which matches the old remove-every-occurrence intent but no longer touches entries that merely contain d. Names with spaces such as "M.2 Drive 2" are unaffected because only ':' splits. I'm assuming the Tag text matches the entries exactly, with no stray whitespace. That probably holds since both come from the same string, but it's worth a glance.

The drag problem is separate. The mouse-down handler sets _isMoving and records deltas but never captures the mouse. If the pointer leaves the tile and the button is released elsewhere, the tile never sees the release, and the drag state lingers. I will capture the mouse on SelectedWrap when the move starts. I will release the capture at the end of EndMove, after CheckPrevious, so both the remove and the place outcomes drop it. Capture also means MouseMove keeps arriving while the pointer is outside the tile, so the existing clamps, such as the position.Y < 0 one, actually get exercised.

In the move handler, crossing Y 285 calls EndMove, but execution then falls through and applies the translate transform to a tile that EndMove has just rebuilt via FeedBoot. I will return right after that EndMove call so nothing touches the rebuilt layout. I should confirm that the placing branch of EndMove also clears _isMoving, as the delete branch visibly does. Otherwise later moves could still act after capture is released.

Tests should cover several cases. Removal of the first, middle, last, and lone entry should behave as before. Removing a name that is a prefix or substring of a neighbour should leave that neighbour intact. Membership should be true only for exact entries of CurrentListmodel and OtherDevice. On the interaction side, pressing on a tile and releasing off it should end the drag, and dragging past 285 should place the tile once and leave it unmoved afterwards.